In the log manager's `Get(string name)`, the local that holds the cast `log4net.Repository.Hierarchy.Logger` is named `hh`, which tells a reader nothing. It should have a descriptive name so the appender setup is easy to follow, with no change in behaviour.

Today `Get` asks log4net for a logger by name and casts its `Logger` to the hierarchy `Logger` type. If no appender with that name is attached, it removes all appenders, adds one from `CreateAppender(name)` and sets the level to `Level.All`. All of that goes through a variable called `hh`. The name hides the fact that it is the hierarchy-level logger, as distinct from the `ILog` wrapper that gets returned. I am renaming it to `hierarchyLogger`, which states what it is.

This is a rename only. The cast, the `GetAppender(name) == null` check and the three calls inside it stay exactly as they are, and the method still returns `logger`. Because the variable is local, nothing outside the method needs to change. Other names in the project, such as a misspelled `processer` variable and a `serviceProcessInstaller1_AfterInstall` handler, are being cleaned up alongside it in the same spirit. A test only needs to confirm that behaviour is unchanged: repeated calls with the same name should not add duplicate appenders.